Reopening or refreshing the leader training view while a leader is still being trained leaves several countdown coroutines running at once. Each of them keeps rewriting the timer and the diamond cost label once a second until its own countdown ends. Only one countdown should drive the display, and it should be the one from the latest refresh, so the UI stays consistent and no redundant work piles up.

Right now the Show path copies TimeLeft and TotleTime from m_leaderForce. If m_timeLeft is positive and the leader is in m_creatingUnitsleaders, it calls StartCoroutine(UpdateTimer()). Nothing stops an earlier UpdateTimer, and the existing comment says as much. Each coroutine captures its own finishTime from Time.time at start. Each one then loops on m_timeLeft, refreshing the labels and waiting a second each pass. Repeated Show calls therefore leave overlapping loops writing the same widgets, and the older ones may be working from a stale finish time. When an older one ends, it may also collapse the timer scale to zero while the newest one is still counting.

I could keep the Coroutine handle and call StopCoroutine on it. Instead I'll use a generation counter, m_timerGen. Show increments it, each UpdateTimer captures its value at start, and after every WaitForSeconds the coroutine yields break if the value has changed. This also covers the case where Show re-runs and takes the else branch without starting a new timer, because the old loop still sees the bump and ends. It needs no handle bookkeeping either.

The edge case is that a stale coroutine can still run for up to one second after a new Show, since it only checks at its next wake. That is acceptable. When it leaves this way it skips the final scale-to-zero, so it no longer hides the newer timer. The comment in Show needs updating to match.

A test should call Show twice during training and check that after the next wake only one coroutine keeps updating the labels.